Encoding detection crashes or guesses wrong on some files. Files with fewer than three bytes that aren't valid UTF-8 throw an index error. UTF-16 files are recognised only when the byte after the BOM happens to match a specific value. Non-UTF-8 data that ends mid-sequence throws a generic exception. Detection should return an encoding for any input, not fail.

The detection method reads the leading bytes into ss. It first asks IsUTF8Bytes, then checks BOM patterns by indexing ss[0], ss[1] and ss[2] with no length check. A short non-UTF-8 file therefore hits an out-of-range index. The UTF-16 checks also require a third byte: 0x00 after FE FF, and 0x41 after FF FE. That only matches files that start with particular content, so a genuine UTF-16 file with other text falls through to whatever the final branch picks. I'll guard each check with ss.Length. The UTF-8 BOM keeps its three-byte test, and the UTF-16 checks use only the two BOM bytes.

The second cause is in IsUTF8Bytes. When the data ends with charByteCounter > 1, it throws a plain Exception instead of answering the question. Since the caller uses it as a predicate, returning false is right: it lets detection continue to the BOM checks and the fallback. Tests should cover a one- or two-byte non-UTF-8 file, FE FF and FF FE followed by arbitrary bytes, and a buffer truncated inside a multibyte sequence. Each should return an encoding without throwing.